The settings-reader base method that binds a source object is named FAJPLCNAFAE. The name says nothing, and every subclass overrides it and calls through `base`. Readers of CharaCorrelationData and the other reader classes cannot tell what it does without tracing it. It should carry a descriptive name, and the doc comments that refer to it should match.

In CharaCorrelationData, the override FAJPLCNAFAE calls the base first and then reads "mst_chara_id" and "correlationList". LoadSlashSection calls base.FAJPLCNAFAE directly, which skips that override, and then reads its own keys. The method attaches the source that ReadValue and ReadObjectList read from, so Bind describes it. The rename has to be made in the base declaration and in every override at once. Otherwise an `override` no longer matches a virtual method and the build breaks. That is why CorrelationEntry, RankingListPage, ChapterCatalog and its nested classes, MessageBindingScreen and TipsData change together with this file. TipsData also takes the neighbouring renames ReadField, ParseRows and RowsById.

This is a pure rename, so behaviour must not change. Both the call order (base first) and the keys read stay exactly as they are. In LoadSlashSection the `base.` qualifier has to stay, because its doc comment depends on skipping the override. The comments that name the method need updating too. Some other callers probably still use the old name, and a project-wide search is needed. A test can check that binding a CharaCorrelationData sample still fills MstCharaId and CorrelationList from the same keys.